The doc comment for ShowMergedLetters sits in the wrong place. It is stacked directly above the summary of an unrelated method about uploading a Word merge template, so that method has two summaries and ShowMergedLetters has none. IntelliSense and generated docs show the wrong description, and the compiler may warn. Each method should carry only its own comment.

Right now a summary saying that it "lists the letters merged for the customer or agency record" comes immediately before another summary block that describes a Word document uploaded as a new merge template. The two blocks are joined with nothing between them, so the template method gets two summary elements, one of them about merged letters. The method that really lists merged letters, ShowMergedLetters, further down, has no XML doc at all. This looks like a comment that drifted during an edit.

The fix is to move that summary text unchanged so it sits directly above ShowMergedLetters, leaving the template method with only its own summary. I don't want to rewrite the wording. The text already describes the behaviour, including that the list is read again when a cloned letter closes or a letter's name changes. No logic changes, so there is nothing to test at runtime. A docs build or IDE hover should simply show one correct summary for each method.